The Title, Artist and Instruments fields in the user view model are write-only, so their values cannot be read back. Bindings cannot show what the user typed, and nothing else can use those values. Each property needs to be readable again.

Today Title, Artist and Instruments each have only a setter. The setter calls SetValidatedProperty with the matching backing field (_title, _artist, _instruments), so values are stored and validated, and the setters stay unchanged. Nothing exposes those fields, though. A two-way binding therefore cannot read the current value, and any code that wants to use the entered text cannot reach it.

The simplest fix is an expression-bodied getter on each property that returns its backing field, in the same style as the setters. Getters keep the current validation path untouched. I'd rather do that than add separate accessor methods or read the fields through reflection. The validation attributes, including the 1–512 StringLengthValidation, stay as they are. Other files, probably views or callers that work around the missing getters, still need a look. A test should set each property and check that the getter returns the same value, including when the value fails validation.